The SIE utility code, and similar code across several units, is cluttered with explicit casts that the compiler does not need. Examples are wrapping SieInfo.SieFileName in (String) before passing it to SysUtils.FileExists, ExtractFileExt or DeleteFile, and casting Self to ObjectClassRef in every class-reference helper that forwards to TObjectHelper. These casts make the code harder to read and hide what is really being passed. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads like ordinary C#.

In the update-from-SIE routine, SieInfo.SieFileName is wrapped in (String) each time it is passed to a SysUtils call. That covers the existence check, both extension comparisons against ".bks" and ".pbs", and the cleanup call to SysUtils.DeleteFile in the finally path. Below that, the static class-reference helpers take a TSieUtils.SieUtilsClassRef Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one casts Self to ObjectClassRef before handing it to the matching TObjectHelper method.

The field is already typed as a string, so the string casts do nothing. The ObjectClassRef casts are only redundant if SieUtilsClassRef converts to ObjectClassRef implicitly. That is probably true, since the same pattern is being dropped from the CSV combined-data item, the SIE export class and the country-app factory helpers. I still need to confirm it compiles for this class-ref type. If the conversion were explicit-only, removing the cast would break the build, or worse, pick a different TObjectHelper overload. I'll check that no overload of these TObjectHelper methods takes SieUtilsClassRef, or any type closer to it than ObjectClassRef. Otherwise dropping the cast could change which method is called.

I'm keeping the change purely mechanical. I won't restructure these helpers or merge them into a shared base. That would be a larger change with its own risks, and the same boilerplate appears in many classes. One detail matters: SieInfo.SieFileName is passed by ref to TSieFileReader.ExtractSieFromClosingOfBooks. That call carries no cast and stays exactly as it is. Because the field can be reassigned there to the extracted file, the later DeleteFile call acts on whatever name the field holds at that point. Removing the cast doesn't change that. The conditions keep their exact shape: a non-empty name, an existing file and a non-empty SieTimeStamp, then a case-insensitive extension match via AnsiSameText.

The same cleanup is happening elsewhere at the same time. The export unit builds postal addresses and default file names with plain concatenation instead of casting each piece. The country-app unit drops an (int) in front of (sbyte)(byte) enum values in error messages, and a (byte) on GetAuditStepVersion comparisons. In those spots the types need checking too. For IntToStr, an sbyte argument has to resolve to an overload that gives the same text; the comment notes that values above 127 print as negative numbers, and that behaviour should stay. For the version check, the comparison with 0 has to give the same result without the cast. Those belong to the other files, but I'll keep the approach consistent.

No new behaviour is wanted, so a test should pin down that nothing changed. Update-from-SIE should skip a missing file, extract and then delete a temporary SIE for ".bks" and ".pbs" inputs regardless of letter case, and leave plain SIE files in place. ClassName and InheritsFrom called through the SieUtils class reference should return the same values as before. A clean build with no new warnings is the main check that overload resolution didn't shift.